Our UI handlers pass bare numbers like 51 and 52 to `SoundPlay.Instance.PlayEffectByID` for button and close sounds. Nobody can tell what those numbers mean or find every use of a sound. Each call should state its intent by name.

In this name-editing panel, `OnBtnCloseCallback` plays effect 52 before `Back()`. `OnBtnConfirmClickedCallback` and `OnDiceClickedCallback` both play 51. The same pair shows up across many panels: guild kick vote, shop, guild notice, the signature editor, fortune cat, star stone tasks, tournament share and others. The convention is 52 for close or cancel and 51 for a normal confirm-style button. Right now that convention lives only in people's heads.

I'll use named keys, `SoundKey.UI_CLOSE` and `SoundKey.UI_NORMAL_BUTTON`. That keeps `PlayEffectByID` unchanged. I won't add wrapper methods such as PlayClose(), because the named keys also cover future sounds without growing the `SoundPlay` API.

The key values must stay 52 and 51, so the audio each player hears doesn't change. This file needs no other edits. The other handlers get the same swap, and the new type has to exist and be reachable from every namespace that uses it.

A test only needs to pin each key to its old numeric ID.